The daily push notification fires at the wrong time. When the current hour does not hit the "schedule for tomorrow" branch, the target hour of day is passed to the scheduler unchanged, as if it were a delay, so the reminder arrives hours late. Every scheduling path should pass the number of hours from now until the intended time of day.

In each place where Manager schedules the "ZBM" reminder through NotificationAndroid.Instance.SimpleNotificationSchedule, the value passed appears to be a delay in hours from now. The branch that rolls over to the next day computes a delay correctly: (24 - System.DateTime.Now.Hour) + 10. When that branch is not taken, though, time keeps whatever value it was set to earlier, which looks like an hour of the day rather than an offset. The same applies to time2 in the third block. The result is that same-day notifications are pushed out by roughly the current hour.

I'll add an else branch in all three places that subtracts System.DateTime.Now.Hour, so both paths produce a relative delay. That keeps it consistent with the existing rollover branch and with the `time > 0` guard, which then skips scheduling when the target hour has already passed. It also makes the Mathf.Abs(time2 - time) > 2 comparison meaningful, because both values become delays. A test should fix the clock at an hour before the target and check that the scheduled delay equals the target hour minus the current hour. It should also check the boundary where they are equal, which gives zero, so nothing is scheduled.